A Cisco PIX `static` line that uses a NAT ACL can map to an interface that is missing from the NAT interface table, for example `static (inside,dmz) interface access-list NATACL` when `dmz` is not listed. Nothing checks how the converter treats a policy that matches such an ACL. I want a regression test confirming that the policy still gets a NAT copy merged in front of it, so this case cannot silently regress.

The nearby tests build a PIX config with `Config`, `Addr` and `Policy`, run it through `Merge`, and compare the output with `Rows`. The `PIXIF` table defines interfaces, and `dmz` is probably not among them. That means a static ACL NAT whose `MappedIF` is `dmz` and whose `MappedType` is interface resolves to no mapped range. I can't tell from here whether the merge code drops such a rule, throws, or keeps it with empty addresses, so I will check it while writing the test. What I want is for `CiscoStaticACLNatMergeDepth = NATMergeDepth.Name` to still match on the ACL's source and destination names and produce the forward merge.

The test is small. It has one address `n-inside`, one policy "1" from n-inside to all, and a `PIXNatACL` entry NATACL with protocol ip from n-inside to all. It has one `PIXStatic` root entry from inside to dmz with RealType acl. It asserts that the rows are exactly "11 n-inside>all nat1" followed by "1 n-inside>all nat0". That pins both the ordering, with the NAT policy ahead of the original, and the fact that the original is kept. If the current code fails this test, I will fix the merge path so an unresolved mapped interface does not stop the name-based match. A guard that skips the rule is not what is wanted.